The green ball misbehaves in two ways. When several green ball clones are in play and one lands, the wrong ball can disappear, because removal goes by name rather than by the ball that actually landed. Resuming after the pause menu also goes wrong. While the menu is up the ball should sit frozen. Once it closes, play should continue cleanly, without the ball piling up extra physics components and without the steering code running on a ball that has no physics body. The red, yellow and glowing green balls have the same problems and should behave the same way.

Every frame, Update checks whether a pause menu clone exists. If it does, the Rigidbody is destroyed. If it doesn't, the code adds a Rigidbody unconditionally, so it calls AddComponent even on frames where one is already attached. Later in Update, the steering code runs whether or not a body is present. That code measures the distances to big_cuboid and the small cuboids and presumably sets velocity. On paused frames after the first the body is gone, since Destroy only takes effect at the end of the frame, so steering has nothing valid to act on. I'll make the re-add conditional on !rigidbody and return early before the distance checks when no rigidbody is there. That keeps the ball frozen and leaves the earlier formation and scoring logic untouched.

In each formation block, a landed ball is moved to its new y and then removed with GameObject.Find("Green Ball(Clone)"). Find returns whichever clone it hits first, so with several clones in play it can delete a different ball and leave this one in the scene. Destroy(gameObject) targets exactly this ball. I'm leaving the cross-colour removals by name alone, such as destroying the other colours' balls after a cylinder falls. Those calls mean "some ball of that colour", and changing them is a separate question.

The same pattern exists in the red, yellow and glowing green ball scripts, so they get the same treatment. Some animation clip names in those scripts contain typos (for example "Cylidner") and are worth fixing in the same pass, though clip names still need checking against the actual assets. Tests should cover three cases. A Rigidbody must never be duplicated across resumed frames. The ball must stay still while the pause menu exists. With two green clones in play, only the one that lands gets destroyed.